The charging workflows each spell the same enum values differently. The "no hard-coded charging code" default appears as PortalDefault, False, NULL, NotSet, NoHardCodedChargingCode or UseAPI depending on the carrier. Subscription methods and charging actions are also cased inconsistently. The enums are being consolidated onto one set of names, and every workflow, including Cydevo, needs to compile against them without any change in charging behaviour.

In Cydevo, ChargeUserToActivateSubscriptionIfChargeNeeded has HardCodedChargingCode.PortalDefault as its default. It sends only SubscriptionMethod.WAP through the base charging call. Every other method takes a record-only branch: it saves the MT with amount 0 through SaveSmsInDbAndSendMT, again passing PortalDefault, and then reads the carrier's charge outcome from the extra values XML. The shared enums now use HardCodedChargingCode.None and SubscriptionMethod.Wap, so these references have to follow. Sibling workflows move to None, Success, Pending, ChargingAction.None and similar names in the same way. I am keeping this to a mechanical rename. Adding a mapping layer or aliases would keep the scattered spellings alive, and that scatter is the problem.

The risk is semantic, not syntactic. An override's optional default is bound at the call site from the static type. If PortalDefault and None had different underlying values, callers that rely on the default could end up behaving differently. I still need to check that the old per-carrier names all collapse to the same "none" value. The WAP comparison must stay an exact equality on the renamed member.

Tests should pin down three things. A Wap request still reaches the base charge. A non-Wap request still saves an amount-0 MT. A missing status element still comes out as Unknown and is reported as a failed charge.